The new tests for the ProcessC3DForm program and its model need to check the points of the files that the scan tools write. The readers for those points live as private helpers in another test class, so other test classes cannot use them. Make them reachable from the rest of the test project, so the same reading logic is shared rather than duplicated.

In this test class, Read and ReadPtx are private statics. Read goes through Ver3AEnum.CreateInstance, using the format that PtbExporter.FormatFromFileName gives for the file, and collects VD3 points. ReadPtx reads a PTX with File.ReadAllLines, applies the header matrix to the points, and can also fill a list of colours. A new test class, probably the ProcessC3DForm tests, wants to look at what ProcessScans.exe produces. With the helpers private, it cannot reach them and would have to copy them.

A shared helper class would also work, but the smallest step is to raise both methods from private to internal. That keeps them inside the test assembly and leaves their bodies and signatures alone, including the optional colours argument. Callers should reach them through the class name. Nothing else in this file needs to change. The new tests should show that the reused readers return points for the tools' output.